Float and double literals such as 1.5 or 2.25f come out wrong, or fail as "Illegal quantity", when the compiler runs on a machine whose culture uses a decimal comma, such as German. The same source should compile to the same output whatever the host culture is.

The lexer turns numeric literals into tokens with float.TryParse(str, out ...) and double.TryParse(str, out ...). This happens in the 'f' and 'd' suffix cases and again in the isFloat path, where both the float and the double parse have to succeed. Those overloads use the current culture. Under de-DE the '.' in "1.5" is not read as the decimal point, so the parse probably either fails with "Illegal quantity" or gives a different value, which then goes into Data and ExtraData through Util.Float2Int and Util.Double2Int. Literal syntax is fixed by the language and does not depend on locale, so I will pass NumberStyles.Float and CultureInfo.InvariantCulture at every one of these calls. Setting the thread culture once at startup would also work, but it is global state and easy to lose, so I prefer the explicit arguments.

For the test, I will compile the same program, with both a plain 1.5 and a suffixed 2.25f, first under the invariant culture and then under de-DE. The two .ldx outputs must be byte-identical. The original culture has to be restored in a finally block so other tests are not affected.